Line breaking resolves ambiguous (AI) characters to ideographic (ID) for some characters that are not East Asian Wide, which produces wrong break opportunities. AI characters should become ID only when their width is exactly Wide, and AL otherwise.

When resolving classes, an AI code point is mapped to ID if `(flags[i] & CodePointFlags.Wide) == CodePointFlags.Wide`, and to AL otherwise. That test only makes sense if Wide is a single independent bit. The width category is probably stored as a multi-bit field, with `NeutralWidth` acting as the mask for the whole field. If so, any width value whose bit pattern contains Wide's bits also passes the test and is wrongly sent to ID. I still need to check the flag values to confirm which width values overlap.

The fix is to mask with `NeutralWidth`, which isolates the whole width field, and then compare it for equality with `Wide`. Only true Wide then resolves to ID. I prefer this to testing a single bit, or to listing the other width values to exclude, because it stays correct however the field is encoded. The CJ→NS branch and the other cases are unaffected. A test should take an AI code point flagged Wide and check that it becomes ID, then take AI code points with each other width value that overlaps Wide's bits and check that they become AL.